The belt-moving calls in scan_work pass their callback target as base.gameObject. It is the only place in the class that spells it that way, and it reads as if it meant something different from the plain gameObject used everywhere else. The drag and trigger scripts have the same problem with fully qualified UnityEngine.Object.Destroy calls. I'd like these written the ordinary way, so a reader doesn't stop to wonder whether the qualifier matters. Behaviour has to stay exactly as it is: the belt still steps through its positions, and stop1 and stop2 still fire on this same object.

Each belt step in scan_work is an iTween.MoveTo on the object found as "belt2". It moves to an absolute local x over 2.5 seconds with linear easing. When the move finishes, iTween calls "stop1" or "stop2" by name on the object given as "OnCompleteTarget". Right now every one of those calls passes base.gameObject. That covers the first move to 2.69, the moves in switchonbtn1 and switchonbtn2, the 32.632 move, and the two later moves to 10.39 and 25.2.

scan_work derives directly from MonoBehaviour and, as far as I can see in this class, declares no member named gameObject. So base.gameObject and gameObject resolve to the same inherited Component property and return the same GameObject. The "base." prefix adds nothing. It also suggests a hidden override or a deliberate jump to a parent implementation, and neither exists here. I want to remove the prefix so the callback target reads like every other reference to the component's own object.

The alternative would be to cache the object in a field, or to use this.gameObject to match the style of the other script. I'm not doing either. A field brings in state and lifecycle questions for no benefit. this.gameObject still carries a qualifier, and the point is to write the plain form. Plain gameObject is the idiomatic choice and changes nothing else in the hash. I'm deliberately leaving the target x values alone, including 32.632 sitting below 34.85, and the method names as well. The comments say stop2 is looked up by string, so renaming anything would quietly break the callback.

One edge case needs a check before I commit. If scan_work ever declares its own gameObject member, the bare name would bind to that member and base.gameObject would not. I need to confirm that no such member exists in the class. I also need to confirm that nothing derives from scan_work in a way that changes this. If both hold, the two forms compile to the same property access.

The same tidy-up belongs in the drag and trigger script, which calls UnityEngine.Object.Destroy when it strips Drag4 and BoxCollider from the scissor and the corn. That script is a MonoBehaviour as well, so unqualified Destroy resolves to the inherited static Object.Destroy. There is one risk: a local method named Destroy with a compatible signature would take precedence. That still needs a look before I change it. The surrounding logic stays as it is: enabling the Animator, the delayed moves and the sortingOrder of 15.

For verification, a test or manual run should confirm that pressing the belt button still moves belt2 to each stated x and that stop1 or stop2 is still invoked on the scan_work object after each 2.5-second move. The check should cover the whole chain from 2.69 through 10.39, 16.9, 25.2 and 34.85, plus the 32.632 path. Any test should also confirm that the belt button ends up disabled the same way as before. In the other script, it should confirm that Drag4 and BoxCollider are still removed when the scissor hits a seed packet and when corn lands in the basket, so each item is still counted only once.